Two methods in the drawing code are hard to follow because their local variables have generic names. The control-translation routine holds each looked-up resource string in a variable simply called `text`, easily confused with the controls' own `Text` property. The DXF export routine walks the layer tree through variables named `treeNode`, `treeNode2` and `treeNode3`, which don't say whether a node is a view or a layer. I want these locals renamed to say what they hold. Translation and DXF export must behave exactly as they do now.

`UpdateUIControl` walks a control and its children and asks `Drawing2D.LangResx.GetString` for a string under a key built from `namePrefix` plus the control's `Name`. For list boxes and combo boxes it also appends the item index. For column headers it uses the header's `Tag`. The result goes into a local called `text`. Only when it isn't null is it written to `Items[i]`, to `Control.Text` or to `ColumnHeader.Text`. Lines like `((Control)parentCtrl).Text = text` make you look twice to see which side is the property and which is the lookup result. Calling the local `translatedText` makes that plain. It also matches the nearby comment about keeping the old text when the lookup returns null.

The export code has the same problem with tree nodes. In the branch that exports every view, the outer loop goes from the last root node of `tvLayers` back to the first. That node's `Name` is a key into `this.views`, so it is a view node. The inner loop goes over its children, and their names are keys into `this.layers`, so those are layer nodes, each exported through `ExportToDxf`. The other branch gets the view node from `GetNode(view.GetName())` and already calls it `viewNode`. It then loops over its children with a variable named `treeNode3`. The numbered names carry nothing, and the same role has a different name in each branch. Using `viewNode` and `layerNode` in both branches makes the two loops read alike.

I'm keeping this to renames only. The two export branches repeat nearly the same inner loop, and it would be tempting to pull that into a helper or merge the branches. That would change the structure of the `try`/`catch` around `ExportToDxf` and the `processed` count, and it would be much harder to check than a rename. Restructuring can come later, once the names make the logic easy to read.

The main risk is C# scoping. `viewNode` already exists as a local in the single-view branch. Reusing the name for the loop variable in the all-views branch only compiles if the two declarations sit in sibling scopes, not nested ones. From the structure that is probably true, because they are on opposite sides of the branch on `exportView`, but the compiler will settle it. `layerNode` is declared inside each of the two loops, which are separate blocks, so that should be fine too. The existing local `name` stays as it is, and `view` is still assigned from `this.views[viewNode.Name]` and passed by `ref`. In `UpdateUIControl`, the one `translatedText` declared at the top is still shared by every branch, as `text` was. The `parentCtrl` casts and the exact type comparisons described in the leading comment stay untouched.

These are all method locals, so no other file should need to change. Still, I'll search the file for any other use of `text` or `treeNode` near these methods, so I don't leave a stray reference that now points at nothing or quietly binds to something else.

A test should show that nothing observable changes. For translation, run a form with list box items, combo box items, named controls and column headers with tags against a resource set that has some keys and lacks others. Texts should update where a key exists and stay as they were where the lookup returns null. For export, compare the DXF written with no view given against the output for one named view, with and without a single layer filter. The files should match what the current code produces byte for byte.